The service manager only forwards part of the framework's lifecycle and workspace events to its registered services. Services cannot react when the client pauses or unpauses the game, when a level starts or a level template loads, or when something is dragged into or out of the workspace. The unpause hook is also spelled inconsistently ("UnPaused"). Looking a service up also needs a type argument and a manual cast. Every service should receive these events, the unpause hook should use the "Unpaused" spelling, and callers should get a service by type without casting.

Right now the manager walks m_Services and calls each hook by hand. For unpause it calls OnGameUnPaused and then DisableUI. For level load it calls EnableUI, LoadLayout and OnLevelLoaded. For input it forwards things like MouseWheel. Nothing forwards client pause or unpause, level start, level template load, or drag enter and leave, so no service can hear about them. GetService(Type) already returns null when no service matches, but every caller has to cast the result.

I will add one dispatch method per missing event. Each loops over the services and calls the matching IService member. I will not add any EnableUI or DisableUI calls to these, because only the existing game and level hooks manage the UI. DragEnter takes System.Windows.Forms.DragEventArgs so services can inspect the drag data. DragLeave only gets EventArgs. I am also renaming the unpause call to OnGameUnpaused. A rename like that breaks every implementer together, so IService probably needs the new members and the new spelling too. Every service that implements IService directly must change: TickService, ShortcutService, FileEventService, ErrorService, SaveService, OptionService and CommandService each get empty virtual stubs plus the renamed method. Other implementers elsewhere in the project still need checking, and anything that wires workspace or game events to the manager must call the new methods.

For lookup, I will add a GetService<T> constrained to class and IService that reuses the existing lookup and casts with "as". A missing service still gives null instead of throwing. Tests should check that GetService<T> returns a registered service and returns null for an unregistered one. They should also check that each new dispatch method reaches every registered service exactly once, and that unpause still calls DisableUI after OnGameUnpaused.